The room scene setup repeats the same few lines every time it builds a tap hint: place a Hint, give it the "hint_tap" clip, attach an animator and register the clip. Popups repeat a similar pattern: create the PopupController, then set its popup type. The animal baby, the machine, the shop and the bonus-coins popup each carry their own copy, so the copies can drift apart. I want one shared way to build each, with the same results as today.

Right now the animal baby builds its tap hint with B.Add<Hint> at (0, 1) under its root. It sets animationClip from B.AnimClip("hint_tap", 1), adds an Animator component to the hint's game object and pushes the clip into animator.clips. The machine does the same thing at y 0.5 under the name "MachineTapHint". The only differences are the name, the parent and the y offset, so a static helper in the partial RoomScene class taking those three values and returning the Hint covers both callers. For the animator, I plan to use the existing Animator(transform, clips) helper instead of writing AddComponent and clips.Add again. I still need to check that this helper adds the component to that same transform rather than making a child, or the hint's animator would end up on a different object.

Popups follow the same idea. "SpeedUpPopup", "ShopUI" and "BonusCoins" each call B.UI<PopupController> and then set popupType on the next line. A Popup(name, parent, type) helper folds that pair together. Each caller keeps its own parent (prefabs or canvas) and its own extra children, such as the speed-up timer or the close button. I want the helpers to stay narrow and take only the values that really differ between callers, not to become general builders.

Other callers that build hints or popups the old way may exist in files I'm not touching yet; those need a look. A test should check that each built hint still has the right name, parent and local y offset, that its animator holds the single "hint_tap" clip, and that each popup keeps its popupType and parent.